Nothing checks that one PDFWriter can be reused across several files. If state carries over from the first file, such as object numbering or byte offsets, the second PDF may have a wrong cross-reference table. Lenient readers can hide that, but stricter viewers may not. I want a regression test showing that a second file from the same writer opens with exactly its own page and has correct xref offsets.

The existing tests drive a fresh PDFWriter through StartFile, InsertImage and EndFile once per file. The case I worry about is a writer that keeps per-file state, such as the object counter, the offset list or the running byte position, between EndFile and the next StartFile. The second file would then look plausible but point at the wrong bytes. So the test writes first.pdf and second.pdf from one writer. Each gets a 1275×1650 JPEG at 150 dpi, and InsertImage must return true both times. Then it opens second.pdf with PdfDocument and expects one page with a single image.

Opening alone is not enough. Readers like this often rebuild a broken xref by scanning for "obj" markers, so stale offsets could still pass. The test also reads the file as Latin1, so each byte maps to one char and string indexes equal byte offsets. It finds the last "\rxref\r" and splits on '\r', because the writer probably ends lines with CR, which I need to confirm. It takes the starting object number from the subsection header. For every in-use entry ending in " n ", it checks that the text at the 10-digit offset starts with "N 0 obj". Free entries are skipped, and the loop stops at "trailer". This assumes a single xref subsection, which I expect the writer emits.